Building the filter description text fails when the list of receivable-type IDs (TypPohledavkyIdSeznam) has never been set and is still null. A missing list should be treated the same as an empty one, so the description reads "Typ předpisu: vše" and does not throw.

Right now GetTextPohledavkyTypPohledavky calls Split directly on typPohledavkyIdSeznam. The caller in the other filter passes TypPohledavkyIdSeznam through without any check, and a comment there notes that the property is not initialised, so building the filter text throws when nothing has been chosen. The function already handles an empty string well: with RemoveEmptyEntries the list ends up with a count of 0 and "vše" is appended. So I only need to coalesce null to String.Empty before the split and let the existing empty-list path do the rest. Making the property default to an empty string would fix only that one caller. Guarding inside the shared helper covers every caller, and that caller's warning comment can then go.

A test should check that null and "" both produce "Typ předpisu: vše". It should also check that an input such as "9,10," still drops the trailing empty entry and keeps the string sort order, so "10" comes before "9".